The collection screen's card-enlarge and card-return coroutines are cluttered. Every position tweak goes through a throwaway local such as cX, cY, cZ, kX or sX: it is assigned once, copied into a Vector3 component, and never read again. This makes it hard to see what value each object actually ends up at, and it is the same noise being cleaned out of the other scripts. I want these spots to read as plain "set this component to this value" steps. Every position, scale, sound, timing and sorting order must stay exactly as it is now.

Enlarging a card in the collection screen does several things. It puts the selected card at the main camera's world x minus 2.2f, then sets local y to -5 and local z to -2.5f, and scales the card to 1.6f. For cards above 500 it moves KIRAKIRA to local x -2.24f, and it moves coverShadow to local x -3. The return coroutine undoes this: coverShadow and KIRAKIRA go to local x 100, and the card goes back to selectCardX, selectCardY and z 0 at scale 1. Each of these position steps stores a literal, a field or the camera-derived x in a local float first, and that local is used exactly once. The locals hold no state and nothing reads them later. They only sit between the reader and the value.

My plan is to assign the value straight into the copied Vector3 component. I keep the copy, modify, write-back pattern because Unity's transform.position and localPosition return struct copies, so a component cannot be set in place.

I could also merge the y and z writes on the card into a single localPosition read and write. I'll hold back from that. The current code re-reads localPosition after each write, and the x step works in world space through transform.position while y and z are local. Re-reading keeps the order of conversions exactly the same, so I leave the three separate read/write pairs alone. The same goes for the repeated GameObject.Find("coverShadow") and GameObject.Find("KIRAKIRA") calls. Caching them would change how often Find runs, and that is outside this cleanup.

There are a few edge cases to check. Integer literals like -5, -3, 100 and 0 now convert to float implicitly when assigned to a Vector3 component, which gives the same values as the float locals did. The camera x still comes from GameObject.Find("Main Camera") at the same point in the sequence, so the enlarged card follows the scrolled camera as before. selectCardX and selectCardY are probably float fields, and they are assigned directly without any change in meaning. The kX and sX names appear in both coroutines. They are separate method scopes, so dropping them in one cannot affect the other.

Nothing else in this file needs to change. The other scripts getting the same treatment, such as treasureScript, ConnectButton, touch and touchScroll, are independent. It would still be worth checking that none of the removed names were shadowing fields anywhere. A test, or a manual check, should confirm the following. After enlarging, the card's world x is the camera x minus 2.2f, its local y and z are -5 and -2.5f, and its scale is 1.6f. coverShadow sits at local x -3, and KIRAKIRA sits at -2.24f for cards over 500. After returning, the card is back at selectCardX and selectCardY with z 0 and scale 1, and both coverShadow and KIRAKIRA are at local x 100.